The curve-export helpers that turn a drawn curve into parameter tables still expect a canvas provider of type `_fbb1_._c16_`. The rest of the project now refers to the drawing canvas as `Canvas.Canvas`, so these signatures no longer match. They should accept that canvas type so the project builds and callers can keep passing their canvas.

Both `_f934_` and `_f937_` take a canvas argument typed as `_fbb1_._c16_`. `_f934_` writes the drawn curve as one flat "{x1,y1,x2,y2,...}" table in parameter units. `_f937_` writes x and y into two separate list parameters and does not extend the curve to the canvas width. The surrounding code is being renamed and restructured in several places, for example a form class and selector members. The canvas type these helpers receive should now be `Canvas.Canvas`, so their parameter type is out of step with their callers.

The smallest fix is to change only the parameter type in both signatures and leave the bodies alone. I still need to check that `Canvas.Canvas` exposes the same members the bodies read from the canvas, and that every caller now passes that type. A test should confirm that both tables come out the same as before for a known curve, including how `_f934_` extends the curve to the canvas width.